The prop classes call an older API. Snapshot structs use GetFromBytePacket/PushInBytePacket with range- and precision-specific read/write calls, and effects are spawned through a3EffectPool.Create. These calls need to move to the project's current BytePacket and effect pool API so that BackGhost builds and serializes consistently with the other props.

Right now the BackGhost's Destroy spawns its "ExplosionBigBlack" effect through a3EffectPool.Create. Its snapshot struct reads and writes through GetFromBytePacket and PushInBytePacket. The position goes through ReadVector2Large/PushVector2Large and the rotation through ReadAngle/PushAngle. The sibling props, such as Arrow, DeadPart and TongQianDart, are moving to ReadFrom/WriteTo with ReadVector2/WriteVector2 and ReadFloat/Write, and to a3EffectPool.Spawn. This file has to follow, probably because the snapshot interface and the pool now expect those names.

I keep the field order the same, position and then rotation, so the reader and writer stay symmetric. The wire format does change. A plain float replaces the angle encoding, and a plain Vector2 replaces the "large" vector encoding, so sizes and precision likely differ. Peers on mixed builds will not agree. A test should round-trip a snapshot through WriteTo and ReadFrom and confirm the position and rotation come back the same. It should also check that Destroy still spawns the explosion at the prop's position before the object is destroyed.